When the building menu opens, its row of buttons is not centred. Buttons sit flush with no gap between them, and the width used to centre the row disagrees with where the buttons actually land, especially when the first button is hidden. The row should be centred with an even gap between buttons.

BuildingMenu measures the row by adding each active child's collider width, plus 10 for every active child whose child index is above 0. If the child at index 0 is hidden, the first visible button still gets a gap counted. The layout loop then places each button at the running sum of the widths before it, with no gap at all. The row is probably offset by half of that measured width, so it ends up off-centre. I will count the gap from the number of active buttons collected so far (buttonList.Count > 1) rather than from the child index, and add the same 10 to the running offset so positions and width agree: three 80-wide buttons land at 0, 90 and 180, and the width is 260. I also need to update the comments that describe the old maths.

While I am in that file, the construction-state lookup uses a hard cast, so the null check after it cannot catch a state of another type. I will switch it to an `as` cast.

The test taps a finished house, takes the active child of "Base" with the largest x, and asserts that the row's local x equals minus half of that child's x plus its collider width. This checks that the centring agrees with where the buttons land, whichever buttons happen to be active.